The DFU file tests build their fixture with a hand-written CRC-32 loop, so the test has its own copy of the checksum logic the product already has. They also re-check which malformed suffixes are rejected (too short, corrupted CRC, wrong signature), which belongs to the DFU suffix tests. Keep the fixture's checksum in step with the production routine by using that routine. Leave only the null-input rejection and the firmware-info checks in this test, so each rule is pinned in one place.

Today the helper that builds a fake DFU file copies a firmware body into a buffer and appends a suffix ending in the 'U','F','D' signature and the length byte 16. It then computes a reflected CRC-32 with polynomial 0xEDB88320 over everything except the last four bytes and writes the result little-endian at the end. That loop duplicates what the standard upgrade code already offers as DfuUtil.Crc32. If the production checksum ever changes, the fixture would silently stop producing valid files. So I'll import the StandardUpgrade namespace and call DfuUtil.Crc32(file, file.Length - 4) instead. That keeps the same byte range, and the same BitConverter write into the trailing four bytes.

In the validation test, IsValidExternDFUFile is checked against null, a ten-byte array, a file with its first byte flipped, and a file whose signature byte at Length - 7 is replaced. The last three cases test the suffix rules, which now live in DfuUtil.CheckDfuSuffix. I'd rather those be covered once, in DfuUpgraderTests, than in two places that can drift apart. I keep the null case, which still asserts false and a non-empty error. I leave a short comment pointing to where the suffix rejection cases belong, and I still need to confirm that DfuUpgraderTests actually covers them.

The GetWhiteFirmwareFileInfo checks stay as they are, fed by the helper. What the test must still pin down is that a file built with the shared CRC reads back correctly and that null input is refused.